Creating revised or promoted copies of drawings, reports, designers and notebooks can fail silently. If writing the copy fails, either because Write reports failure or because it throws, the copy method still returns the target path. Callers then treat a missing or broken file as a successful revision. The revision process also keeps going after one document's revision fails, so a project can end up with a partial set of revised documents while the caller is told everything worked. Failed writes should show up as failures and stop the revision run. Releasing the collected revision documents should not crash when one entry is null.

In this file, each copy routine for drawings, reports, designers and notebooks follows the same steps. It builds strRetPath and checks FileManager.CanCreateAccessMarkerFile. It then calls Write on the source object, and its catch block swallows any exception. The bool that Write returns is never checked, and the catch leaves strRetPath unchanged. So a failed write still returns a non-empty path. Elsewhere in this code an empty string already means "no copy". The promotion routine in the other file documents that convention explicitly. Returning the path after a failed write therefore breaks the contract callers depend on.

The fix that matches the existing convention is to clear strRetPath when Write returns false and also inside the empty catch. I keep the catch rather than rethrowing. Callers already handle an empty result, and letting exceptions escape would change the control flow of every caller and the finally blocks. Those blocks probably remove the access marker, and they should still run. The else branches for when the marker cannot be created stay as they are. The promotion routine in the other file gets the same treatment for myPath, and its comment is extended to mention a copy that is not written.

Further up, the two loops over original documents call CreateNewRevisedDocuments and ignore its bool. They should return false as soon as one document fails, so the revision is not reported as complete when it is not. I still need to check that returning early from inside those loops leaves nothing that has to be cleaned up, such as progress state or documents that are already open. That cleanup may have to be handled by the caller. The loop that releases revisionDocuments can now meet null entries, probably from documents whose copy failed. Changing it to use the null-conditional revDoc?.Release() avoids a NullReferenceException while the rest are still released.

Tests should cover several cases. Each copy routine should return an empty string when Write returns false and when Write throws. It should still return the path when Write succeeds. A revision run where one document's copy fails should return false and should not go on to later documents. Release should tolerate a null entry in revisionDocuments. For promotion, a failed write should give an empty string instead of the complete path.